The dice tests reach the game's form instances through the long, fully qualified path GAME.bat.My.MyProject.Forms every time. That is noisy and ties each test to the exact namespace. The tests should read the dice, print and 120 Cards forms through one short shared accessor, and keep the same behaviour.

In DiceTests, the Dice property, the Printed helper and the Exit test that also opens 120 Cards each wrap a lambda in OnUI. Each lambda spells out GAME.bat.My.MyProject.Forms, then picks FrmGame_Dice, FrmPrint.Prp_Lines or FrmGame_120Cards. If the namespace or My-project layout changes, every such line breaks, and the repetition makes the tests harder to read. I want a single Forms() helper that returns the My.MyProject.Forms object, so each of these call sites shortens to Forms().X. I'm calling it inside the OnUI lambdas so it is still evaluated on the UI thread. That matters because these default form instances are probably per-thread.

Forms() has to exist somewhere the tests can reach, probably in a shared test helper next to OnUI. Other test classes that still use the long path should be checked and moved over too. No behaviour should change. The existing dice tests, including the 120 Cards Exit scenario, should keep passing and still get the same form instances as before.